The database helper code in Kernel.DataBaseHelper uses a different name for the same operation in each file. Opening the connection, checking whether it is open, logging an exception and building a provider-specific parameter name are each spelled several ways. Even the connection field has two names. Anyone reading or changing the history, table and delete paths has to confirm that these names really mean the same thing. I want one consistent name for each of these operations across all the files. Behaviour must stay exactly as it is today.

In this file, the history and value reads all follow one pattern. Most of them take `connectionLock`, call `ConnectToDataBase(_connectionString, dataSource)` and check `ConnectionStatus()`. If the connection is not up, they sleep for a second and check again before reading. `GetFirstHistoricDate` does the same without the lock. Failures in the try blocks go to `ExceptionHandler(ex)`. The other files in the namespace do the same work under other names. One uses `InitializeConnection`, `IsConnectionReady` and `LogException`. Another uses `Connect`, `IsConnected`, `ReportOnEventLog`, `Parameter` and `LogMessage`. A third refers to the connection as `_dbConn` and builds names with `GetParameterName`. The rest of that same code already uses `_conn`. These look like one partial class seen through several vocabularies, probably because each file grew on its own.

The fix is to settle on a single name for each operation and use it everywhere. Those names are `OpenConnection`, `IsConnectionOpen`, `Logger_HandleError`, `GetParamNameByProvider`, `RuntimeLogger_HandleLog` and `_conn`. I am replacing the existing names outright rather than adding thin aliases that forward to a shared helper. Aliases would leave the duplicates in place, and the confusion would continue. In this file the change is limited to renaming call sites. The arguments, the lock scopes, the one-second `Thread.Sleep` and the early returns stay exactly as they are.

I have to be careful not to "tidy up" the differences between methods while I am in here. Some reads sleep only when `ConnectionError` is empty, so a connection that has already failed returns at once. Others sleep unconditionally. `GetFirstHistoricDate` runs outside the lock. Two methods call the connect routine once when `_conn` is null and again inside the lock. The delete and insert paths differ as well: `RemoveItemByTimestamp` tries one reconnect, and the insert path does not. All of these are existing behaviour, and a naming pass is the wrong place to change them. The same applies to the other file's `GetColumnNameAndFormat`, whose helpers become `FormatColumnName` and `ResolveColumnType`.

Beyond the call sites, the definitions have to agree. I need to check where the old methods and the `_dbConn` field are declared. Each should be renamed once, not kept alongside the new name. I also need to check whether anything outside these files, such as derived classes, other assemblies or reflection-based lookups, calls the old names. If external code depends on them, those callers have to move too, or the rename becomes a breaking change. Comments that quote the old names also need updating, as in the delete path that explains the parameter naming.

The main check is that the solution builds with no leftover references to the old names. Beyond that, tests should pin down the connection-failure behaviour so the rename cannot quietly change it. When the connection cannot be opened, the value read returns its default. The history reads return an empty list, not null. The delete returns -1 without running. A read against an already-failed connection with `ConnectionError` set should return without the one-second wait. A thrown exception inside a read should be logged and not propagated.